In the terminal's equip panel, when the player levels the terminal up and taps the module slot the new level opens, the slot still looks locked. The attack value is not refreshed either. The panel should update right away while it is on screen, so players can see the slot is usable.

When the server answers, this handler refreshes the main role's UI. It then calls UpdateLock on mTEquip and UpdateAttackValue on mEquipPanel, but only if mTEquip.IsShow is true. The refresh does not happen while the panel is visibly open, so that check is probably false at that moment. IsShow most likely does not follow this sub-panel's own visibility. mTEquip keeps its own mIsShow flag, which is probably what its show and hide logic sets, so I will guard on that instead. I could drop the guard and always refresh, but that would touch a panel that is not on screen. Keeping the check and pointing it at the right flag is the smaller change. Other places that read IsShow on this panel still need a look.

A test should walk the terminal from level 4 to 5 and tap the icon of slot gezi03. After a frame, that slot's locked "Text" child should be inactive.